The store checks in GameManager no longer match the SDK's platform type. RateGame, ShareGame and the More Games button compare VPrizes.currentStore against the old platform enum and its lowercase members (google, amazon, samsung). The platform enum has been replaced by DravoDorPlatform, whose members are GooglePlay, AmazonAppStore and SamsungStore, and Boot now sets the platform with it. GameManager needs to compare against the same type so it keeps compiling. Rating, sharing and the More Games page should still open the right store-specific page for Google Play, Amazon and Samsung builds.

Today GameManager decides per store where to send the player. RateGame opens the Google Play listing or the amzn:// deep link. ShareGame builds a Facebook share string tagged @GooglePlay or @AmazonAppStore. The More Games handler shows one of three studio pages, for Google, Amazon or Samsung. Each branch compares VPrizes.currentStore against VPrizesPlatform.google, amazon or samsung. Boot now calls VPrizes.SetPlatform with DravoDorPlatform.GooglePlay, so currentStore is probably typed as DravoDorPlatform. The old comparisons then won't compile, or they would compare against a different type.

The fix is a direct member mapping: google to GooglePlay, amazon to AmazonAppStore, samsung to SamsungStore. I keep the if/else-if chains exactly as they are. Every URL, share text and the FlurryAnalyticsAndroid event string stays the same, so only the platform identity changes. I could add a compatibility alias for the old enum, but Boot has already moved to DravoDorPlatform, so it is cleaner to use one type everywhere. I keep the VPrizes class name as the access point for currentStore because Boot still uses it. Another file aliases it as DravoDor, but that is a separate choice.

One edge case stays as it is. A store value with no branch, such as Samsung in RateGame or ShareGame, still does nothing. I need to check that DravoDorPlatform really has members named GooglePlay, AmazonAppStore and SamsungStore. I also need to search the project for any other remaining VPrizesPlatform references. A test should set each platform and confirm that RateGame, ShareGame and More Games pick the expected URL for Google Play, Amazon and Samsung.